The character selection script has collected clutter that makes it harder to read and maintain. There is an empty else branch that checks for a mouse press and then does nothing. There are throwaway locals that only copy a value once before it is used. WatchTask copies now_child_index into a local for no reason. I want these spots tidied so the code says what it does directly. Selection, unlock-button placement and task text must behave exactly as before. This is part of a wider readability cleanup across the game scripts.

Today the touch and mouse handling ends with an else block that calls Input.GetMouseButtonDown(0) and has an empty body. That call has no side effect, so dropping the whole else changes nothing. The check for the end of a touch, Input.GetKeyUp on Mouse0, comes after it and is outside that block, so it still runs. In both unlock paths the code copies PosOne.transform.position into a local, PosFrist, and assigns it to BtnGoldBuy on the very next line. In the first path the button is also set to PosGold.position just before, and that assignment is then overwritten. I am only folding away the temporary, so I leave that earlier assignment alone and keep the final position the same.

In WatchTask, num is just now_child_index. Nothing between the copy and its uses changes the index, so reading now_child_index directly gives the same values. The method reads complete and UnlockingNum from role_config but language from roleConfig. Those are two different names, and it is unclear whether they refer to the same object. I keep each read on the object it uses now, because merging them would be a change in behaviour and not a cleanup.

The same kind of inlining is happening in the Entity script, for ditstance, flap and the multiply by 1, so the style stays consistent. There is no new logic to test. A quick manual pass should check these things. Switching characters should still place the gold button at PosOne and hide the RMB button. The task text should still show the red-coloured unlock count. Releasing the mouse should still finish a swipe.